Two registration-page tests are unreliable. The signup helper sends a value for the female gender radio button. The wrong-password login test reuses the browser session left over from registration, so it may not start from a clean, logged-out index page. Both tests should act the way a real visitor would, so their results are trustworthy.

The Cadastrar helper opens index.aspx and clicks ButtonCadastrar with name, surname, email, login, password, weight and height. It also posts "RadioButtonFem" with "on". That field name probably does not match what the page really posts for a radio button in a group. The group name is likely what gets submitted. I'll drop that pair and let the form fall back to its default. I still need to check whether the page validates gender before I count that as safe.

Entrar_ComSenhaErrada_MostraOErro currently reuses the Navegador returned by Cadastrar. Whatever state registration leaves behind, such as a redirect, a logged-in session or a different page, carries into the login attempt. I'll call Cadastrar only to create the user, then build a fresh Navegador on servidores.UrlSite and open index.aspx before clicking Button1 with the wrong password. The test should still assert the "Login ou Senha invalida, tente outra vez!" message. The other tests that call Cadastrar probably need a look for the same coupling.